Nothing covers what happens when the add-gas offer during a race expires while the player still holds a die relay power-up. The relay should then be spent automatically: the offer closes, the power-up count drops, the effect panel shows the relay tip, and the race goes on instead of ending. The effect panel must behave this way even after being hidden and shown again mid-race. Resuming from pause must also still work after the in-game panel has been hidden and re-shown. Both need regression tests.

The race tests already cover pausing, continuing and returning to the hall in J31, but nothing exercises the die relay path. I want a J30 case that starts a RaceScene with one DieRelay granted through PowerUpDataManager.AddUserPowerNum. It should hang a PanelEffect under race.panels with a DieRelayTip child carrying TweenScale and xlUIFollowTarget, wire that child as dieRelayTip, and run the countdown. The tip starts inactive, so the test can see it being turned on. I toggle the effect object active, inactive, active after the countdown, because panels in this game are hidden and re-shown during play. The case I want pinned is that the relay still ends up on the tip after those toggles, not that it only works the first time the panel wakes up.

The assertions follow the flow. RunUntil waits up to 900 frames for addGas to show, then up to 200 for NormalRaceInfo.isUsedDieRelay. After that, addGas must be hidden, the DieRelay count must be 0 and the tip must be active. After 30 more frames, currentSpeed must be above zero and EndNormalInfo.isShowEnd must be false, so the relay really kept the race going rather than just flipping a flag.

For J31 I only add a hide and show of race.inGame just before ContinueGameClick. The existing wait for Time.timeScale to return to 1 within 120 frames then checks that the resume countdown still finds and uses the in-game panel after a hide/show cycle. Nothing outside the test file needs to change.